The entry point for the Firefox capture helper reads its first numeric argument into a variable called `port`, but the number is the main application's process id. The misleading name invites someone to treat it as a network port. The code should say what the value really is, and its behaviour should not change.

Both branches that take two arguments parse an integer with int.Parse and pass it to the FirefoxCaptureServer constructor. In the "coreTester" branch the integer comes from args[1]. In the normal branch it comes from args[0], and args[1] is the name of the event that is signalled after a successful Start. In each branch the integer is stored in a local called `port`, and the comment warns about a "non-numeric port". The value is meant to be the main application's process id, so I am renaming the local to mainAppProcessId in both branches and rewording the comment to match. I am not touching the parse, the argument order, or the exception behaviour. A non-numeric argument still throws unhandled, and the comment still says so.

This is only a rename, so nothing about the server changes. I should still check that the FirefoxCaptureServer constructor's parameter really is a process id and not a port, so the new name doesn't mislead in turn. No test needs to change. At most, a test could confirm that a numeric first argument still reaches the constructor unchanged.